The control that imports delayed text modules ("Textbausteine") from a file no longer builds against the shared client libraries. It still refers to older names for the string helper, the message box and the server connector class. The import flow itself is correct and should keep working as before. It should still find the "Modul{{ … }}" fields, warn the user when a file contains none, give ids to fields that lack them, and send the content to the application server when connected remotely. It just needs to use the current shared types so the client compiles and the remote-server path is still recognised.

Today the import handler decodes the remaining bytes with StringHelpers.GetString on each pass and scans for "Modul{{" and the closing "}}". If no field is found, it clears the dialog's file name, shows a German notice through ShowMessage.Show and resets _openFileDialogCounter. When a field has no third part, it gets a new id from StringHelpers.GetNewUniqueId. It then takes the first field's Guid and checks whether the connector's runtime type is exactly ClientServerConnector. If so, it LZMA-compresses the decoded content to Base64, creates a new text module id and calls RemoveInternalAsync with SmartBox's method name.

The problem is that these names no longer match the common libraries. The string utilities are now StringHelper in Velrinex.Client.Common.Utils. The message box is VelrinexMessageBox. The remote connector is ServerConnector under Common.ServerConnector. I bring in the namespaces I need, DevExpress.Xpf.RichEdit, Velrinex.Client.Common.DataLayer.ServerClasses and Velrinex.Client.Common.Utils, and switch each call site to the current name. The calls keep their arguments and order, and the message text stays exactly the same. I qualify the connector as Common.ServerConnector.ServerConnector because a bare ServerConnector would probably clash with the namespace segment of the same name.

The connector interface now has a ConnectorType property, and I think about branching on it instead of comparing exact types. Its default returns ParamTypes.ClientServer unless an implementer overrides it. A local-store connector that has not overridden it yet would then be sent down the server path by mistake. Until the implementers declare their kind, keeping the exact type comparison is the narrower change, since it behaves as before with only the renamed class. The exact-type check still rejects subclasses of ServerConnector, as it did for the old class, and I leave that as it is. The other files that used the old names need the same renames, and I still need to check that Common.ServerConnector resolves from this namespace.

A test should cover the cases that matter. A file with no "Modul{{" field should produce the unchanged notice and a reset counter. A field without a third part should get a non-empty generated Guid. With a ServerConnector instance, the remote call should receive Base64 content, a fresh module id and the first field's Guid. With any other connector, that call should not be made.